The toolbar's "make searchable" button uses the wrong glyphs. While OCR runs it shows an OCR picture, though clicking it stops the run. When idle it should show the make-searchable glyph. The icon should show what a click will do.

Today the refresh code in GalvorixPdfView sets _searchableIcon to ToolbarGlyph.Ocr while _vm.IsOcrRunning is true, and to ToolbarGlyph.Searchable otherwise. The tooltip comes from SearchableTooltip, which probably already changes between starting and stopping. The running icon shows the process, not the action, so the button looks the same as a start button. I will pick ToolbarGlyph.Stop for the running state and ToolbarGlyph.MakeSearchable for idle. Both choices stay inside the one conditional, so the rest of the refresh is untouched.

Other views are moving to enum members with clearer names: PlacedTextView maps TextBoxAlignment.Right, and PagesSidebarView uses PageAction.InsertBlank and MoveDown. The ToolbarGlyph member set still needs a check. Every place that uses the old Ocr or Searchable names has to be updated too. A test should pin that IsOcrRunning selects Stop and idle selects MakeSearchable, with the tooltip still set on each refresh.